In the grid row validation for quantity and free goods, the zero quantity checks are written as a cast of a floating literal to decimal. That reads oddly and hides the intent. Express them as plain decimal zero, with the same behaviour of rejecting free goods when quantity is zero.

Right now qnt is initialised with (decimal)0.0 and later compared against (decimal)0.0 in the check that cancels the edit when qnt is zero and FreeQnt is greater than 0. The cast routes through a double literal for no reason. It works, because 0.0 converts exactly to decimal zero, but it suggests floating-point semantics that are not in play. I want both spots to use a plain 0. That converts implicitly to decimal, so the comparison and the initial value stay numerically the same.

I considered 0m or decimal.Zero. A bare 0 is the simplest choice and is unambiguous here, since qnt is declared as decimal. The parsing path through Convert.ToDecimal and the e.Cancel branch stay as they are. Behaviour should not change at all. Any test should still pin down that a row with qnt empty or 0 and a positive free quantity is cancelled, and that a row with a non-zero qnt passes this check.